The code that stretches the last visible column to fill the control keeps its own running total of the other columns' widths. That total can drift from the control's shared visible-width measure. The stretched column should always fit exactly, with no gap and no overflow.

Right now the fill routine walks m_columns, skips hidden ones, and picks the visible column with the highest DisplayIndex as `last`. While it does that it adds up the widths of every other visible column. The bookkeeping is easy to get wrong: it adds the previous `last` when a new one replaces it, and otherwise adds column i. It also repeats work that VisibleColumnsWidth() probably already does. If the two ever disagree, for example because the helper counts something this loop does not, the filled column leaves a gap or pushes past ClientSize.Width and probably causes scrolling. I still need to look at what the helper actually counts.

I'll keep the loop only for finding `last` and return early when no column is visible. The available width then becomes ClientSize.Width minus (VisibleColumnsWidth() minus the last column's current width). The existing guards stay: the width must be positive and different from the current one.

A test should cover hidden columns, reordered DisplayIndex values, and a single visible column. In each case the new total visible width should equal the client width.